The label-barcode form code is full of casts that do nothing, such as treating a PrintItemRecord as an ItemRecord before copying it or reading a value. They clutter the logic and hide what the types really are. Remove them without changing how it behaves.

Two spots cast to ItemRecord. One copies each print item into a new ItemRecord before a cell is added and a PrintItemRecord is rebuilt. The other reads the managed-number value through GetItemValueByColumnId. Both cast a PrintItemRecord to ItemRecord first. That only compiles cleanly if PrintItemRecord already converts to ItemRecord, probably because it derives from it. So the ItemRecord copy constructor and the GetItemValueByColumnId call on the base should resolve the same way without the cast. I still need to confirm that PrintItemRecord does not declare its own GetItemValueByColumnId that hides the base one. If it does, dropping the cast would bind to a different method.

The same cleanup runs through other files: a null passed as IWin32Window, object casts on combo box items, a lambda cast to Action<string>, a Control cast. For each, I need to check that overload resolution stays unambiguous. That matters most for the null arguments to CBEEMessageBox. A test should show that the copied item still carries the new cell, and that the managed number read back is unchanged.